With the beam weapon (DOUBLE) and super damage on, hitting the boss or its cannon multiplies the health that is left instead of the damage. So the boss gets tougher, or even heals, instead of taking more damage. The power multiplier should scale only the damage from each hit.

In Boss_SC, both GetHit (the DOUBLE, non-force path) and GetCannonHit take the damage, scale it by Time.deltaTime and subtract it from the current health. They then floor the result times WaveSpawner_SC.PowerMultiplier. With a multiplier of 2, the remaining health roughly doubles on every frame of contact. The doc comment even describes this as scaling "the whole remaining health". The fix is to put the multiplier into the damage term in both methods and floor the plain result. I also update the comment. The other, non-DOUBLE branches are left alone.

In TrapBossTests I pin it down with the DOUBLE weapon and a multiplier of 2. Cannon health is set to 60, and GetCannonHit(66) and GetHit(66, false) are called once each. The test expects 55 and 595, which shows health goes down by doubled damage rather than being doubled. It then restores SWIPE, multiplier 1 and boss health 600, so the existing drag assertion still holds.